Switching the game language does not carry through to all on-screen text. The purchase-failure popup shows a hard-coded English title and a raw failure code such as "PaymentDeclined". Tutorial dialogue must follow the chosen language too, so players never meet untranslated or code-like messages.

Today `ShowPurchaseError` takes a plain string. It sets the title to the literal "Purchase Failed" and the message to whatever it is given, which is `failureReason.ToString()` or one of three English sentences built in `PurchaseProduct`. I'll pass the `PurchaseFailureReason` itself and look up the title and a per-reason message key through `Localization.Get`. That gives every failure path, including the early "not ready / pending / unavailable" ones, translatable text from one place, rather than hand-translating each string at its call site. `StoreTests` then expects "The payment was declined." instead of the enum name. Every reason that can reach the popup needs an entry in the string table, and that still needs checking.

The settings language test currently switches to S_Chinese and checks only the language setting, the dropdown caption and the quit-popup title. Tutorial lines probably come from their own table, so a gap there would slip past that test. After the escape I'll call `RankingDecoration.OnClick`, wait, and dump texts. Then I'll assert that `TutorialRanking(Clone)/TalkingPanel/TextMsg` shows the Chinese line. The existing `finally` already puts the language back to English.